When the compare options dialog is cancelled, the comparison still runs using default settings: inputs reported, parameters not. Cancelling should abort the comparison and return without producing any result, in both compare paths. Users expect Cancel to mean "don't compare."

Both compare methods show an options dialog once both managers hold at least one node. They copy options.parameters and options.inputs into the locals only when the dialog is accepted. If it is cancelled, that branch is skipped and execution falls through with the hard-coded defaults, Inputs true and parameters false. So a cancelled dialog still yields a full comparison that the user never asked for. The fix is to add an else branch to each dialog check that returns returnval right away, the same value the early exit already returns when a manager has no nodes.

I'm returning early rather than adding a cancelled flag that gates later work. The second method runs into the strings list setup right after the check, so exiting at the check is simplest. The defaults still apply wherever the dialog isn't reached, so I'm only updating the comment wording, not removing them. A test should cancel the dialog and check that the method returns returnval unchanged and no differences are reported.